When a connector is opened for editing, its secret parameters are sent out blanked. Saving that same list back without retyping the secret currently wipes the stored secret. Saving a blanked secret back should keep the stored value, so editing other fields doesn't silently break the connector's credentials.

Right now UpdateDTO only skips writing a secret's value when parameter.Value is null. An empty string counts as a real value and overwrites the stored one. Sanitise probably blanks secrets to an empty string rather than null, so a round trip clears the secret. That is the cause. I could change Sanitise to emit null instead, but an empty string is what any client would send back for an untouched field anyway. So I'm widening the check in UpdateDTO to use string.IsNullOrEmpty on the value. I'm also updating the comment so it no longer says an empty string overwrites the secret.

There is one edge case. A brand-new record with dto.ID == 0 has no stored value to protect, so it should take whatever is given, even when that is empty. The catch is that an empty string can no longer clear an existing secret, and that looks acceptable. A test should pin the round trip: take a stored secret, send it through ToModel and Sanitise, save it back with UpdateDTO, and check that the original value survives.